The camera sort manager keeps its sort strategy in a field named with a Hungarian-style "i" prefix, as if it were an interface name. That doesn't match our usual underscore-camelCase field naming and makes the code harder to read. The field should be renamed to follow the convention, with no change in behaviour. This is part of a wider naming cleanup across the Adaptive View client code.

CameraSortManager holds an ISequenceSortStrategy in a private field called _iSequenceSortStrategy. The constructor fills it with the factory's default strategy, Sort delegates to it after the null check, and ChangeStrategy replaces it with whatever the factory returns for the key. The "i" prefix just repeats the interface's "I" and reads like a mistake. I'll rename the field to _sequenceSortStrategy everywhere it is used in this class: the declaration, the constructor, Sort and ChangeStrategy. The [NotNull] annotation and the non-readonly modifier stay as they are, because ChangeStrategy has to reassign the field.

The field is private, so nothing outside the class depends on the name. Nothing else needs to change for this rename, though the same cleanup touches names elsewhere, such as the grid, index and view-item variables. I'm not changing any logic. The null-argument check, the default-strategy comment and the "unknown key is up to the factory" behaviour all stay as they are. Existing tests should pass unchanged. A useful test would pin down that Sort uses the default strategy before any ChangeStrategy call and uses the new strategy after one.